After the dress is reset to its start state, or a saved design is loaded, or the model menu is reset, the editor still remembers the last part that was picked. Tapping the model then acts on stale state and the last-chosen part is not selected again cleanly. Reset should clear the selection memory and close the material/accessories edit panel.

Today the three reset paths (the start-state reset, the load of a saved design, and the branch in the menu code that restores rotation) set GlobalVariables.typeOfDressPart back to "Center". They also clear accessory state. But they leave GlobalVariables.partToRefresh and partToRefreshLast holding the old part name. So the code still thinks a part is taken as shown, and the edit panel for adding accessories or editing material stays as it was. The next tap on the model probably compares against that stale last part and does not pick it again.

In each reset path I clear both fields to string.Empty and call MenuMenager.HideAddAccessoriesEditMaterial(true). From the menu code itself I call it directly; elsewhere I go through ScriptsHolder. I do this in all three places so none is missed. Tests should pin two cases. First, after a reset, tapping the centre (960 540) selects "DressTops" again. Second, after loading a design and calling ShowMenu on Canvas/SelectModels, the same tap again gives "DressTops".